When this pane loads terminal information from the current map selection, it gets the same treatment as every other caller of the shared selection reader. This pane needs its own handling of the selected terminal features, so the list it shows matches what the pane is meant to edit.

The load path calls Reset first, so a failed load leaves an empty pane showing the error. It then awaits NetworkAnalysisFacilityModule.Singleton.GetAllTerminalInfoFromSelectionAsync with only the active map view. It unpacks the tuple into a list of terminal map features with their terminal path infos (Item1) and a flag saying whether any features were left out (Item2). Because the reader only takes the map view, it cannot tell this pane apart from its other callers.

Rather than filter the returned list here, I'm giving the reader a boolean second parameter and passing true from this pane, so the choice is made where features are read and counted as omitted. That keeps hasOmittedFeatures consistent with the list. It probably involves the subnetwork controller (device) class that the new NetworkLayerHelper resolves, but the reader's exact meaning for the flag still needs a look. Every other caller of GetAllTerminalInfoFromSelectionAsync has to be updated to pass its own value. A test should pin that this pane's load passes true, and that existing callers keep their current results.